The quad that shows the webcam image is sized with three locals named `width`, `height2` and `width2`. `width` is actually the mirror sign, not a width, and `height2`/`width2` are aspect factors. Next to the real `height`, these names are confusing and make the scale formula hard to check. I want them renamed to say what they mean, with no change in behaviour.

Right now `height` is the frustum height at `distance`, worked out from the camera's field of view. Then three floats all start at 1. On mobile in portrait, the quad is turned 90° around z and `height2` takes `Camera.main.aspect`. In landscape, and on every non-mobile platform, `width2` takes it instead. On mobile, `width` is set to -1, which flips both scale axes. The scale ends up as height * width2 * width on x and height * height2 * width on y. So a variable called `width` multiplies the y axis too, and that is the main thing that misleads a reader.

I'm renaming `width` to `mirror`, `width2` to `aspectX` and `height2` to `aspectY`, because each one then states its role and which local axis it feeds. I'm not folding the sign into the aspect values. Keeping the mirror as its own factor leaves the comment about negating both axes accurate. All assignments and the formula keep the same structure, so the orientation logic and texture assignment behave exactly as before. A check should confirm that the resulting localScale matches the old values in portrait, landscape and desktop.